Several local variable names in the view model do not match what they hold, and this misleads anyone reading or maintaining it. The pressure value returned by the millibar getter is stored in a variable named as if it were in pascals. A local in the EEH310 measurement-period setter is named like a sampling rate and capitalised like a property, yet holds a per-period interval. The CSV content buffer is called "sameline", and loop variables over measurement values use the truncated "measva". These names should describe their contents. Behaviour, file output and displayed values must stay exactly the same.

The problem is that the names in this view model say one thing and the values say another. The clearest case is in the read loop. It calls `_comm.GetPressureMbar(_EEHxDevice, out double pressurePSI)` and stores the result in `pressurePA`. That value then goes into the `ReadEntry` constructor, into `PressureValueAndUnit` when formatted with `_PressureValueFormat`, and into the chart update call. A reader who trusts the name would think the value is in pascals and might add a conversion that is wrong by a factor of a hundred. I want the name to match the getter, so it becomes `pressureMbar`, sitting next to `pressurePSI`.

The EEH310 measurement-period setter has a local called `SensorSamplingRate`. It is PascalCase like a property and is very close to the real property `SensorSamplingRateEEH310`, which it falls back to in the final else branch. The value depends on which band of `value` it falls in. It is 2 for 0 to below 3, then 1, 0.5 and 0.25 for the next bands of three, and 0.1 for 12 to below 15. The value shrinks as the period index rises, which probably makes it an interval between readings rather than a rate. Renaming it to `measuringInterval` makes it read as a local and says what it holds. I am keeping the backing field `_SensorSamplingRateEEH310` and the property name as they are. Other code or bindings probably depend on them, and renaming those is a bigger, separate step. The `Set(ref _SensorSamplingRateEEH310, …, nameof(SensorSamplingRateEEH310))` call only needs its argument changed.

In the CSV writer, `sameline` holds the optional file header from `CreateFileStart` plus the line from `CreateFileLine`. So it is not always a single line, and `content` describes it better. The two loops over `probe.Value.MeasVals` use `measva`, which looks like a typo. `measVal` matches the collection name.

I could have added comments instead, or fixed only the pressure name because it is the one that could cause a real bug. But comments next to a wrong name still leave every later use misleading. Fixing only one spot would leave the same kind of problem in nearby code. These are all locals or loop variables, so the rename stays inside each method. There is no change to any public surface, XAML binding or serialised name.

The edge cases are about scope and argument order. The new names must not clash with anything already declared in the same methods. I still need to check that `content`, `measuringInterval`, `measVal` and `pressureMbar` are not already in scope there, including captured lambdas. The chart update lambda passed to the dispatcher captures the pressure local, so the rename has to reach inside it. The positional order of the `ReadEntry` arguments and the chart-update arguments must not change. Only the identifier changes, and `pressurePSI` stays in the following slot. The lambda parameters named `t` inside the `Where` and `FirstOrDefault` calls are not affected.

Nothing else should need to change, since none of these names escape their methods. To test it, the project must compile, and the existing behaviour should hold. A read cycle should still produce a `ReadEntry` whose pressure field equals what `GetPressureMbar` returns. The CSV file should still get the header once, when `includeFirstLine` is set, followed by data lines. Setting the EEH310 measurement period should still store the same interval for each band.